The control library has clunky code: redundant temporaries that only get assigned and returned, and extra parentheses around simple expressions and conditions. Tidy these spots so the code reads plainly and is easier to maintain, without changing any behaviour.

In BuildRectangleGeometry I build a RectangleGeometry, set its Rect from LayoutRoot's ActualWidth and ActualHeight, then copy it into a second variable, local, just to return it. That extra variable adds nothing, so I return geometry directly. The clip behaves as before: sizes are 0 before layout and SizeChanged rebuilds it, as the comment says. The same pattern runs through the project. The storyboard builder copies its storyboard into returnStoryBoard before adding children, and several expressions and if-conditions carry needless parentheses. I clean those up in the same pass so the style stays consistent.

I avoid anything that could change meaning. Dropping outer parentheses from additions, divisions and string concatenations keeps evaluation order intact. The known issues noted in the comments, such as a zero speed overflowing, stay as they are; they belong to a separate fix. Existing tests should pass unchanged. A useful check is that the geometry's Rect matches LayoutRoot's actual size after layout and is empty before it.